When starting the multicast network fails partway, it is still reported as started, and a later stop can throw. A failed start should leave nothing behind and report not started. Stopping after any partial start should clean up without throwing.

The started property returns true whenever either the client socket or the server socket exists. The start routine creates the client socket and joins the multicast group. It then creates the server socket for announcements whenever that socket is null, even if the client step has already failed. So a half-failed start leaves a server socket open and reports itself as started. The property's own comment admits this. The fix I want is to create the server socket only when `success` is still true. Then a failure leaves neither socket, and the property's meaning matches its comment. I still need to check whether the failure path already closes a client socket that was created before the group join threw.

Stop has a related problem. It always calls SetSocketOption with DropMembership on the client socket. If the start failed before joining the group, that call probably throws, and the socket never gets closed or nulled. I'll wrap only the drop in a try and swallow the error, so Close and the reset to null always run.

Tests should cover two cases. First, make the client setup fail and assert that started is false and that no server socket exists. Second, call stop on a client socket that never joined the group and assert that it does not throw and that started becomes false.